XML doc comments across the Ui primitives point to sections of a design spec, such as "DS §1.7" and "DS Appendix B". To readers of the code or of IntelliSense these references mean nothing. The comments should describe each component on its own terms, without citing the spec.

Today the summary on SearchField says it is a search box "(DS §1.7)". Its AdditionalAttributes summary says "Escape hatch for stray attributes (DS Appendix B)". The same kind of citation is in TextField, TextArea, Dropdown, SegmentedButton, Link, Button, ToolbarButton, the toolbar divider, ProjectColor and the DI registration comment. These section numbers point into a document that readers of the source or the generated docs probably cannot see, and they will go stale if the spec is renumbered. I could replace them with a link or an appendix, but the prose already explains each component. So I will just remove the parenthetical and leave the rest of each sentence alone.

Some references sit mid-sentence, like "(the DS §1.20 roving-tabindex lineage)" and "Ui follows Localization (DS §6.15):". For those I need to keep the grammar intact rather than drop the whole clause. Only comments change, with no behaviour or API change, so no test is needed. A search for "DS §" and "DS Appendix" across the project should come back empty when I'm done.